The graph PDF that goes to the share sheet only carries the chart image, so the date shown on screen in the lldate label is lost once the file leaves the app. The exported page should show that date text alongside the graph.

The current test opens the shared graph.pdf, takes the first page's XObject resources and checks that the first entry is an /Image. That only proves a picture was embedded. It says nothing about what the page actually draws, and the date text is missing. Once the export also writes the date, the test should read the page's content stream through ContentReader. It should pull out the COperator entries and look for exactly one Tj text-show operator plus a Do operator that paints the image. Checking resources alone could pass even if nothing were drawn.

For the text, I compare the length of the CString operand with the length of the lldate label's Text, not the exact string. The way the string is encoded in the content stream probably won't round-trip character for character, but the count should hold. Asserting a single Tj also pins down that the date is written in one run, not split up.